In the Double Raschel view, clearing or partly typing the width, cpc or fuzz field makes the per-frame parse throw on every frame until a valid number is typed in. The rest of that frame's update, including zoom and camera movement, does not run. The Tricot and Jacquard screens have the same problem. A field that is briefly empty or not a number should keep its last value and not break the frame. Separately, when the Double Raschel simulation is rebuilt for a view, the new objects do not follow the current front, back and pile yarn toggles. They should.

Right now the update loop assigns `environment.width`, `environment.cpc` and `simulationInfo.nFuzz` every frame with `int.Parse` and `float.Parse` on the raw field text. An empty string, a lone minus sign or any other non-numeric text throws. The exception aborts the rest of the method, so `Zoom()` and `MoveCamera()` stop working for as long as the field holds invalid text. The fix is to switch each field to `TryParse` and assign only on success. That keeps the last good value while the user is editing. I considered falling back to a default such as zero, but that would write a bogus width into the project mid-edit, so keeping the previous value is the better choice. Each field is parsed on its own, so one bad field does not block the others. Tricot and Jacquard have the same three parses and get the same change.

The second issue is in the view-switching branches. They call `Clear()`, `Set_RepeatCount` and `StartSimulation()`, which creates fresh objects, and then only `Show_PileLeg` is re-applied. The front, back and pile yarn visibility set by the toggles is lost on the new objects. In each of the three rebuild branches, after `StartSimulation()`, I'll call `Click_Front()`, `Click_Back()` and `Click_Pile()`, then keep `Show_PileLeg` last so the leg toggle still wins. I'll update the comment to say so. It still needs a look whether those click handlers read the toggle state rather than flipping it. If they toggle, calling them would invert the visibility instead of restoring it.

Tests should cover three things. An empty, "-" or "abc" entry in any of the three fields leaves the stored value unchanged and raises no exception. A valid entry is still applied. After switching views, yarn visibility matches the toggles, and pile-leg visibility matches `toggle_ShowLeg`.